When a recording operator begins a new shot while the previous shot's animation wait is still running, that old wait expires later and cuts or completes the new shot too early. A stale delay must not end the shot that replaced it.

Starting a shot stores the target and onCompleted callback, sets isShooting, and calls OnShoot. The animation path plays a clip on the animator and then awaits Tasks.DelaySec for anim.length * 1.1f, with the destroy token as the only thing that stops the wait. After the delay it logs the CUT when DebugModes.DeepLogs is on and carries on ending the shot. If another shot starts before that delay ends, the first continuation still wakes up. Because the fields it then reads, including onCompleted and the target, now belong to the new shot, it cuts that shot on the old timer.

I'll use a counter, shotId, that goes up each time a shot starts. The async method saves its value before awaiting and returns early if the value has changed. Checking isShooting would not work, because it is true again for the new shot. Cancelling the old delay with its own token per shot would also work, but it means managing token sources. The counter is smaller and leaves the destroy token unchanged. A test should start shot A, start shot B before A's delay ends, and check that onCompleted fires only once, on B's own timing.